Opening the pause panel blocks player controls, but the game keeps running behind it. Enemies keep moving and the clock keeps advancing, so the player can be hurt while paused. Pausing should freeze the world, and closing the panel should let it run again.

Right now AddVoteStopCtrl only increments voteStopCtrlCnt. RealPlayCtrlAble reports controls as off while the count is above zero. RemoveVoteStopCtrl decrements the count and clamps it at zero. Nothing in this path touches Time.timeScale, so anything driven by Time.time or scaled delta time keeps ticking while a stop vote is held. I could add a freeze in the pause panel itself. But every caller that votes to stop controls probably wants the world held too, so the vote counter is the single place to do it. Each vote sets timeScale to 0. Only the removal that brings the count to zero or below sets it back to 1.

That means the clamp condition changes from below zero to at or below zero, so the last removal resets both the count and the clock. A side effect is that an extra, unmatched RemoveVoteStopCtrl with no votes held also forces timeScale to 1. Anything else that sets timeScale on its own needs a look, because this will overwrite it. I'll also extend the summary comment on RealPlayCtrlAble. The test should open the pause panel and run ten seconds. It should check that the enemy's position and Time.time stay unchanged and the player still has 3 HP. Then it should close the panel, run half a second, and check that both the enemy's position and Time.time have moved on.